On the currency rate form, the rate and amount number boxes show their value underneath their up/down buttons. A right-aligned value is hidden. The text part of each number box should sit beside its spinner buttons so the value stays readable.

Under Mono, a NumericUpDown (an UpDownBase) holds two child controls: the text box, which fills, and the up/down buttons. Mono docks the text box before the buttons, so the filling text takes the whole width and runs under them. A right-aligned value ends up behind the arrows. I already walk each form's controls in DataForm's FollowTheForm to rebind data. That is a natural place to find every UpDownBase and bring its TextBox child to the front of the z-order, so it docks after the buttons and fills only the space left. Doing it there fixes every form, not just the currency rate form. Fixing it per control on each form would be easy to miss.

I copy the child collection before touching it, because reordering changes Controls while I loop over it. For the test, I open daldelorCurrencyRate and check that, for currrate_Rate and currrate_Amount, the bounds of the two children do not intersect.